The installer has to start and run on machines that only have an older .NET Framework, such as a Windows XP SP3 computer as shipped, without first installing a newer runtime. Today it depends on framework features that those machines lack, so it cannot run where it matters most. Folder defaults, the OS check and Windows Installer access must keep behaving exactly as they do now.

Several places probably tie the program to .NET 4. The Program Files check and the default destination folders use Environment.SpecialFolder.ProgramFilesX86, and the workspace default uses SpecialFolder.Windows; those enum members do not exist in the older frameworks. The Windows Installer interop interfaces carry [TypeIdentifier], which is the embedded-interop-types mechanism. I read the same values from environment variables instead: "ProgramFiles(x86)", "ProgramFiles" and "windir". The OS gate becomes a test that the OS variable equals "Windows_NT", in place of operatingSystem.Platform == PlatformID.Win32NT. operatingSystem.Version is still what decides the XP 5.1 / Service Pack 3 minimum.

The Installer COM object is now created through Microsoft.VisualBasic.Interaction.CreateObject with the "WindowsInstaller.Installer" ProgID, so the project needs a reference to Microsoft.VisualBasic. I drop every [TypeIdentifier] from the interop declarations and add CreateRecord to Installer. The other file moves from System.Windows to System.Windows.Forms, probably so it no longer needs the WPF assemblies.

Edge cases: on a 32-bit OS "ProgramFiles(x86)" is unset and returns null. That is harmless, because both the mismatch check and DefaultDestFolder32Bits read it only when Is64BitOperatingSystem is true. Under WOW64 both Program Files variables hold the x86 path, so the "running in a 32-bit image" error still fires as before. A user can override the OS or windir variables; I accept that.

Tests should pin the default 32-bit and 64-bit destination folders and the workspaces root on both architectures. They should also cover the XP SP3 pass/fail boundary and lazy, reused creation of the Installer object.